The synonym analyzers are still written against the old Lucene.Net 2.x API, so they no longer build against the Lucene.Net 4.8 package the project is moving to. The synonym lookup engine must keep opening its index directory and returning every form for a word, as it does today. The Polish analyzer and the synonym filter must keep the same tokenizing and position behaviour.

Today the engine opens its index by handing a directory path straight to IndexSearcher, either the "indexdir" folder under BaseConfiguration.BinPath or a caller-supplied folder. GetSynonyms runs a TermQuery on "LUC_SYN" and walks the old Hits object through Length() and Doc(i), appending each document's values in hit order. In 4.8 the searcher takes an IndexReader and not a path, and the Hits-returning Search overload is gone. So I open each path with FSDirectory.Open, wrap that in DirectoryReader.Open, and hand the reader to IndexSearcher. Search now needs a result count. The old Hits could reach every match, so I pass int.MaxValue to keep that, since a word may sit in more than one document. I iterate ScoreDocs and load each document through searcher.Doc. The searcher stays open for the life of the engine, as before.

The same port runs through the analyzer and the filter. PolishAnalyzer moves to CreateComponents with the classic tokenizer and filter, and stop words still leave no position gap. SynonymFilter moves to IncrementToken with attributes. I should check what else still constructs searchers from paths. A test should index a few documents that share a LUC_SYN term and confirm that all their forms come back in order. It should also confirm that an unknown word yields no forms and that both constructors open the index.